The audio tests for level music, the jingle playlist and the ambience zones (J12–J15) are long and hard to read. Every step checks a clip, a playing flag and a volume in separate assertions. Helpers are duplicated, and each trigger is built and then fired by hand. Several checks are loose ranges that do not say what the player should hear. I want the same four scenarios rewritten so that each step states in one line which clip each source plays and at what volume. The tests should stay at least as strict as they are now, so that regressions in fades and zone switching show up clearly.

The present tests check state piece by piece. They use Assert.Same on the clip, Assert.True on source.isPlaying and Assert.Equal on the volume with three-digit precision. The midpoint of the cross-fade is only checked as both volumes being above 0.2. There are two source-building helpers: Player, and a separate DayNight that assigns the day and night clips afterwards. Trigger returns the TrackTrigger and every call site then calls TriggerAudio. Clips are declared up front in local variables that are passed into the setup and, in several tests, compared back.

The cleanest fix is one formatting helper that turns a source into "clip:volume". It uses the track name when source.isPlaying is true and "-" otherwise, with the volume formatted as "0.##". Joining several sources with spaces gives one readable line per step, and a failure message then shows the whole mix at once. Because the clip name is in the string, I no longer need to keep clip variables around. I can create the clips inline with Clip. This also makes some checks stricter. The cross-fade midpoint becomes exactly "Theme:0.4 Battle:0.4". A faded-out source such as "Theme:0" or "Battle:0" after Stop now also fixes that the source still reports playing, not stopped. I have to make sure that is really the behaviour I want pinned, because a stopped source would read "-:0".

I will fold DayNight into the builder as optional day and night clips and name it Sources. Trigger will fire TriggerAudio itself and drop the volume parameter, since every caller uses the default 0.8. It will also drop areaTitle, because no assertion reads it. In the jukebox test the two openings can come in either order. So I put both strings into a SortedSet and expect "First:1 Second:1". That replaces the old "one of first or second, then a different one" pair of checks. For the record, I only assert that the track name is no longer "Record" once it ends.

Importing GarneZo.Audio lets me write AmbienceZone, TrackSettings and CarryOverTrackPlayer without the namespace. An alias TrackList stands for the list of settings. But that brings a second MusicPlayer into scope, so the manager's playlist has to be written as global::MusicPlayer. The jukebox test keeps the fully qualified GarneZo.Audio.MusicPlayer. The Zone builder gets a local Settings function and takes its day songs as a ready list.

There are edge cases to watch. Settings(night) is now used even when night is null, where before the cave got an empty TrackSettings. I need to check that AmbienceZone still falls back to the day clip when the night track is null, since the test expects "Drips:0.6". The meadow song no longer passes volume 1 explicitly, so "Song:1" probably relies on the default volume of TrackSettings. That needs a look. The combined static reset line should still clear every AmbienceZone static the old test cleared. I must check that currentCombat is still reset, not lost. In the legacy test, the level's AmbientZone is fetched with GetComponent after LevelSettings is added, which assumes LevelSettings creates it. The exit call now comes before the volume check, so the asserted volumes are those right after leaving the harbour.

What the tests must pin down is this. FadeOutTo reaches 0.8. A cross-fade lands halfway and then finishes with the new clip primary. The overlay ducks to 0.25 and then recovers. Stop and Resume work, and the Battle TrackTOD volume of 0.5 takes over later. The playlist waits for the jingle and alternates tracks. Ambience zones switch correctly and are restored from the save. The legacy harbour gives night levels, and currentEnterZone survives a save and load.